The packet-layer decoder has no check that it leaves alone data addressed to a device it does not handle. When the device name is not one it recognises, decoding should come back marked invalid rather than being parsed as a packet, so other protocol decoders can claim that data.

The existing tests in PacketLayer.Tests build their input with Packets.Bits and call PacketLayerProtocol().Decode with bits, a byte array of the same length, a device name and 0. They then check decoded values, such as "END" for EndTag, and error text such as incorrect CRC and LCRC messages. Nothing yet checks what happens when the device argument names some other device. I want that behaviour fixed in a test so that a future change to Decode cannot quietly start parsing foreign traffic. Whether Decode already rejects unknown devices still needs a look. If it does not, the decoder must change along with this test.

The test should use a frame that would decode cleanly for the right device. Packets.Ack seems a good choice, so the device name is the only reason the result is rejected. I pass "another device" and assert that TransportType is DataTransport.TransportTypes.Invalid. I do not assert on error text, because the point is that the decoder steps aside, not that it reports an error.